Code across the view models refers to adjust-data types and controller types by names like Warp, WARP, MASK, Projector and PJ. These names no longer match what AdjustDataTypes and ProjectManager.ControllerType define, so the code does not build. All references should use the current names so warp lookup and controller retrieval work again.

This view model walks each WarpHistoryList entry's AdjustDataList looking for an item whose AdjustDataType is AdjustDataTypes.Warp. It casts the first match to WarpAdjustData. If nothing matches, it stamps its own _data[i] with that type and appends it. Afterwards it fetches the ProjectorController from ProjectManager using ControllerType.Projector and StrObjId. Other view models use a mix of spellings for the same members: Warp versus WARP, Mask versus MASK, Projector versus PJ. That points to the enum members having been renamed to WarpData, MaskAdjustData, EdgeBlendingData, ColorMatchingData and ProjectorController. The old references are now stale.

I will just switch to the new member names rather than add aliases. Keeping aliases would leave two names for one value. The comparison and the fallback assignment must use the same member, or saved data would never match on the next lookup. The same rename is needed in the geo-warp, mask, import and project loaders. A test should confirm that an existing warp entry is found and no duplicate is added, and that the controller lookup returns the projector controller.